On every report screen, the Show, Preview, Excel, Settings, Save Settings and Help buttons sit inside the options area with each report's own option controls. The buttons and options compete for the same space. When the splitter between the options and the grid is dragged up, the buttons can be squeezed out of sight. Resizing the window also changes the height of the options area. The buttons should stay visible in a fixed strip above the options at all times. The options area should keep its height when the window is resized, so only the grid grows or shrinks.

Today RepOptions builds a horizontal splitContainer1 docked to fill the form, with the options in Panel1 and gridControl1 in Panel2. The six action buttons are added straight into splitContainer1.Panel1, along with chkPrintAddress, chkSummary, zalverioLabel5 and whatever each derived report lays out there. SplitterDistance starts at 150, and no panel is fixed, so the split container divides any resize between both panels.

That arrangement causes two problems. The buttons share Panel1 with report-specific controls, so every report has to work around them. If the user drags the splitter up, Panel1 shrinks and the buttons are clipped along with the options, even though the buttons are the thing the user needs most. And because neither panel is fixed, making the window taller also makes the options area taller, which wastes space the grid should get.

The split container could stay as it is, with only a minimum size set on Panel1. That would still leave the buttons inside the area that reports lay out and that the user resizes. Anchoring the buttons inside Panel1 has the same flaw. Instead, I will give them their own Panel, pnlButtons, docked to the top of the form with a height of 44, and move the six buttons into it. The split container stays docked to fill beneath it. The docking order matters here: WinForms docks the controls at the back of the z-order first, so I add pnlButtons to the form's Controls after splitContainer1. That way the strip claims the top edge and the fill control takes what remains. I also set FixedPanel to Panel1, so a window resize goes entirely to the grid panel while the user can still move the splitter by hand.

Some cases need care. The buttons' Location values were set for Panel1. Inside the new panel they will probably need adjusting so they sit inside the 44-pixel strip rather than at offsets that assumed they were among the options. I still need to check where those locations are set. The tab order also changes, since the buttons now belong to a different parent. KeyPreview remains set on the form, so form-level key handling should not depend on which container holds the buttons. I also need to confirm that pnlButtons takes part in the SuspendLayout/ResumeLayout pairing the way the split container's panels do.

Beyond this file, each derived report that positions its options in splitContainer1.Panel1 probably leaves room for the buttons. Those layouts will need a look so the options can move up into the freed space and not leave a gap. Any code that looks up the buttons through splitContainer1.Panel1.Controls would no longer find them, so that also needs checking. I will update the class summary to say that the buttons sit in a strip above the options panel, where each report lays out its options.

A test should confirm a few things. After the form loads, all six buttons are children of the top strip and fully visible. Dragging the splitter to its smallest Panel1 height leaves the buttons visible and clickable. Enlarging the form leaves Panel1's height unchanged and grows only the grid panel. It is also worth opening a couple of derived reports to check that their option controls are not overlapped or pushed out of view.